Today the client endpoint turns away call requests such as LeaveCall with "This node doesn't answer LeaveCall requests." Voice calls cannot be started, joined or left over a client connection, and the same gap exists for forwarder and node-app requests. Signed-in clients should get real answers to these requests, so that calls and forwarding work through a node.

The endpoint has a list of handlers, among them bot, room and mailbox. A comment in that list still marks voice calls, the forwarder and node apps as still to come. Any frame that no handler owns falls through to a BadRequest saying the node doesn't answer that request type. The endpoint test pins exactly that message for LeaveCall. So I'm wiring in a voice handler that owns StartCall, GetCallTicket, JoinCall, JoinVoiceChannel and LeaveCall, plus a forwarder handler, and both are registered as singletons in the host.

The voice handler checks for registration before anything else. It answers NotRegistered, "Register with this node first." when the account isn't at home here, and says Refused when no CallSessions service exists. In the endpoint test, Ana's device connects but is never registered with the node. LeaveCall should therefore now get NotRegistered, and the test's name and expected tuple change to match. The test host builds its own service collection, so it also needs VoiceClientHandler added, or Get would fail to resolve it. A device that reconnects should be reattached to its call, but that depends on CallSessions, which the test doesn't register.